When an outrider is healed from wounded back to full during crew combat, the enemy loses a reclaimable mount, the same as when one is revived from dead. A wounded outrider never gave up its mount, so the enemy's mount count drops too low. Only revived outriders should reduce reclaimable mounts.

The healing code in CrewCombatUnit has two branches. In the revive-from-dead branch it increments healFromDeadCount, decrements killCount, and for Prop.Outrider subtracts one from Game.game.crewCombat.enemyProp.reclaimableMounts. The wounded branch calls HealToMax, increments healFromWoundedCount, and also subtracts one reclaimable mount for outriders. That second subtraction is the bug. Only a dead outrider's mount was ever counted as reclaimable, so healing a wounded one takes away a mount the enemy never had. Repeated heals could probably push the count below what was really lost.

The fix is to drop the subtraction from the wounded branch, keep it in the dead branch, and change the comment to speak only of revival. The dead-branch bookkeeping stays as it is. A test should heal a wounded outrider and check that reclaimableMounts does not change. It should also revive a dead outrider and check that the count drops by exactly one.